The view files in the mobile app have accumulated using directives that nothing in the file references anymore, such as Constants, Utils, PageModels.Orders, Services, Interface and Resx in this view. They clutter the headers and hide the real dependencies. The wanted outcome is headers that list only namespaces each file actually uses, with the build unchanged.

This view file imports Valtatia.PCS.Mobile.Constants, Utils, PageModels.Orders, Services, Interface and Resx, but the code probably no longer refers to any type from them. The imports it still needs are Controls, Models, Xamarin.Forms, the Syncfusion picker, autocomplete and list view namespaces, and Xamarin.Essentials. I'm cleaning up the whole Views area the same way. In files where removing an import could leave a short name like Xamarin.Forms or System resolving differently, I qualify it with global:: rather than keep a dead import.

I delete only directives whose namespaces nothing in the file resolves against. I still need to check extension methods and attached XAML code-behind references, because an import can look unused and still be supplying an extension such as Toast. Removing one wrongly could break compilation or change behaviour, so the test is a clean build of the project plus launching the affected pages.